The Eto widget set for Fabulous has no progress bar and no way to put custom content into a grid cell. The sample pages need both: a bar that shows a value within a range, or spins when no value is known, and a cell that builds, configures, paints and edits its own control. The stack layout item also has to accept helpers defined outside its main declaration, and its `Label` entry, which is only another name for the item's control, is in the way. These are needed so the pages can be written against the same builder style as the existing widgets.

Right now `StackLayoutItem` is a plain static class. It defines a widget key and a `Control` child attribute. `Content` and `Label` are both just aliases of that same `Control` definition. It also has `Expand` and private horizontal and vertical alignment definitions, which are exposed through generic accessors. Nothing in the file covers `Forms.ProgressBar` or `Forms.CustomCell`, so pages that use either one have no attributes to build with.

For the stack layout item, I want to make the class `partial` so helpers for it can live in another file. The builder helpers file already reaches into `StackLayoutItem.WidgetKey`, `Control`, `Expand` and the alignment accessors. Then I drop the `Label` alias. It adds nothing over `Control` or `Content`, and it would probably collide with any `Label` member declared in another part of the partial class. Any caller still using `StackLayoutItem.Label` has to move to `Control` or `Content`, and I need to search the project for such uses. `Content` stays as it is.

`ProgressBar` follows the same pattern as the other widgets. It gets a widget key and small scalar definitions for `MaxValue`, `MinValue`, `Value` and `Indeterminate`. `MaxValue` is defined with a default of 100, the same way the existing `AlignLabels` definition passes `true` as its default. The others take whatever `Define.Small` uses when no default is given. I should confirm that this matches what Eto itself starts with, so that clearing an attribute restores the control's real initial state.

`CustomCell` is less uniform. `CreateCell`, `ConfigureCell`, `GetIdentifier` and `GetPreferredWidth` are delegate properties on the Eto cell, so I assign them through `Define.Simple` with typed `Func` or `Action` values. `Paint`, `BeginEdit`, `CommitEdit` and `CancelEdit` are real events, so they go through `Define.Event`. That yields a scalar holding a curried function from the sender to the event args to `object`. This boxed shape is what the builder file's `Box` helper produces from a typed message handler. I could have made the delegate properties events, or made the events plain delegates. Keeping each one in the form Eto exposes is clearer, and it leaves the message plumbing to the existing event mechanism.

There are edge cases with the delegates. Simple scalars are probably compared by reference, so a view that builds fresh lambdas on every render will reassign `CreateCell` and the others each time. That should be harmless, but it causes churn. For the events, the setters only use `+=`, so I need to check how `Define.Event` handles replacement and removal, to make sure a handler is not attached twice across updates. `ProgressBar.Value` outside the min–max range is left to Eto to handle.

A test should check several things. A progress bar built with no options reports a `MaxValue` of 100, and setting `Value`, `MinValue` and `Indeterminate` reaches the Eto control. A custom cell's `CreateCell` and `ConfigureCell` are actually called by the grid. Raising `BeginEdit` or `Paint` dispatches the mapped message exactly once, even after a re-render. Finally, `StackLayoutItem.Content` still resolves to the same definition as `Control`, so existing layouts keep placing their child.